The error-code test hard-codes English message strings, like the text for partial UID renderer initialization failure and for failing to subscribe to layout updates. Any rewording breaks it, though nothing is wrong. The test should check that an exception's message agrees with its code's text, not fix the exact wording.

The test builds a UiEngineException from UiEngineErrorCode.UidInitializationPartiallyFailed and compares its Message to a literal sentence. It also compares the ToString of FailedToSubscribeForLayouts to another literal. These checks tie the test to copy-editing: any change to wording, punctuation or a future translation fails the test even when the behaviour is correct. What matters is that the exception takes its message from the code's text. So I compare exception.Message with new UiEngineErrorCode(UiEngineErrorCode.UidInitializationPartiallyFailed).ToString().

I drop the FailedToSubscribeForLayouts literal rather than rewrite it. The loop over every literal field already asserts that each named code has its own text, so that check is covered there. I keep the "Unknown error code 0" assertion for the default value. It pins the fallback format, which callers may rely on, and that is a format rule, not prose for one code. No production code needs to change.